Piers and the ship buildings, the ones that launch a transport or troop ship once built, are placed by the wrong rules. Today placement treats them like ordinary buildings: any water cell under them is refused with "cannot build on water", and land is accepted. That is backwards. A pier or a ship yard belongs out on the water and should never be allowed to stand on land. Placing them on water should be valid. Placing them on land should fail with a reason that tells the player the pier, or the ship, must be in water.

Placement checks each footprint cell in TestCell. After the wolf-territory check, a water cell is allowed only for bridges, which must be on shallow water, and for docks. Anything else on water is refused with RoadNotOnLand or CannotBuildOnWater. On land, a cell fails if it holds a resource, and it then goes through the bridge and further checks. Nothing in this path knows about piers or ships, so they fall under the ordinary-building rule. The ship buildings are being hooked up to real ship prefabs through TransportShipLaunch's actualTransformShipPrefab, so they need placement that works.

I'll work out the building's kind once, before iterating tiles, rather than calling GetComponent for every cell. I'll store it as the failure result itself: PierNotInWater for anything with Assets.Pier, ShipNotInWater for anything with TransportShipLaunch, and Valid otherwise. That single value answers both questions TestCell needs. Does the water branch let this building through? Yes whenever the value is not Valid. And which reason do we give when the cell is land? The value itself, returned before the resource check. Two separate booleans would need a second lookup to pick the message.

Edge cases. For these buildings deep water is accepted, because only bridges test deepWater. A single land cell anywhere in the footprint rejects the whole pier, so a pier cannot straddle the shore. The wolf-territory check still runs first. Docks and bridges keep their current paths, and ordinary buildings still get CannotBuildOnWater. Tests should cover these cases:
- a pier and a ship building fully on water are valid;
- a pier and a ship building with any land cell give their own reasons;
- a plain building on water is still refused;
- a bridge on deep water still gets MustBeOnShallowWater.

The landmass and territory rules that apply to all-water footprints after the loop still need a look for these buildings.